The lucky slots have two problems. A gold win always shows the coin image of the last gold prize entry, not the one that was won. The weapon prize does nothing at all. A gold win should show its own image. A weapon win should actually unlock a gun and tell the player which one.

In the gold prize loop, coinImage is assigned for every entry in goldPrizes, outside the goldTag check. The amount comes from the matching entry, but the sprite is always taken from the last entry. The fix is to move that assignment inside the match, next to goldAmount. If nothing matches, coinImage keeps whatever value it had before. WeaponPrize has an empty body, so landing on it awards nothing and shows no dialog.

For the weapon prize I pick a random index with Random.Range over Configurations.Instance.gunData. The int overload excludes the upper bound, so the index stays in range. I set "GUN_{0}_UNLOCKED" with the gun's name through PlayerPrefz.SetBool. I'm assuming that is the key the gun shop saves under, and I still need to check that. Then I fill the win dialog the same way the other prizes do and play "SlotWin". If the gun is already unlocked, this is a no-op prize, which is acceptable for now. A test should pin down that the unlock key for the chosen gun reads true afterward, and that a gold win shows the sprite of its own matching entry.